In the sync routine of this view, the result of the direct invoice download write is stored under a name about incidents, which misleads readers. An unused local also sits in the empty no-GPS branch and triggers a compiler warning. Clean both up without changing behaviour.

The sync sequence calls a series of DB_SQL writers, and each result goes into a boolean named after what it writes, such as instanciaDesgloseBilletesSQL and instanciaCambiosSQL. The one exception is the result of Escribe_Descarga_Directa_Factura_SQL, which is stored in resultadoIncidencias. That name suggests it tracks the incidents write, which is confusing when someone traces a failed sync. I'll rename it to instanciaDescargaDirectaSQL to match the neighbours. It is only read in the following if, so nothing else changes, and the toast text and the 10000 duration stay as they are.

Further down, the else branch for a failed location lookup assigns "no GPS" to a local, loc, that is never read. It has no effect beyond a warning, so I'll remove it and keep the comment. The branch stays empty. If a no-GPS fallback is really wanted, it needs its own change. There's no behaviour here for a test to pin down beyond the build compiling cleanly.